The card-game views call the shared logging, sound and money-formatting helpers under several different names for the same thing. The Lieng table uses one set of names, Poker another and the lobby a third, and some callers elsewhere use names that are hard to read. This makes the views hard to read side by side and easy to get wrong when code is copied between games. Each helper should be called under one consistent name in every view. What the table shows or plays should not change: bet amounts, the call button text, the "knock" sound and the log lines.

Today the Lieng view writes its diagnostics through Logger.LogToFile: the seat count before players are arranged, the two "nhan lenh thoat" / "bat dau ngat ket noi" lines on a leave, and the "bat dau thoat ban" line in IEThoatBan. It plays the "knock" sound through SoundControl.instance.PlayOneShot. It formats money through MoneyFormatter.FormatMoney in two places: the call ("theo") button text, and the three slider labels in UpdateBetTexts. PokerView does the same jobs with Logger.Log, PlaySoundFx and MoneyFormatter.Format. The lobby uses Logger.Log and MoneyFormatter.GetMoneyValue. XiToView uses names such as pjwtxjopwlu and nmnxumoxtjw, and what those names mean is unclear.

The cause is not a runtime fault. Each view grew its own names for the same three helpers, so nobody reading a call site can tell whether two views do the same thing. The fix is to settle on one name per helper and point every caller at it: Logger.LogMessage for logging, SoundControl.PlaySound for one-off effects, and MoneyFormatter.FormatInteger for integer chip amounts. These names say what the calls do, and the change is one I can make across all the views together.

Another option is to keep the old names as thin aliases that forward to the new ones. That leaves the inconsistency in place and invites new code to pick the wrong name. I would rather move every caller over at once. Whether the old entry points can then be deleted depends on whether anything else still calls them, and that needs a search of the whole project.

The edge cases are about behaviour, not naming. LogToFile suggests the old calls wrote to a file, so I need to confirm that LogMessage gives the same destination for these lines. If it does not, the leave-table diagnostics in LiengView would quietly stop appearing where people expect them. The same goes for formatting. FormatMoney, Format and GetMoneyValue must produce the same grouping and separators as FormatInteger, including for zero and large values. UpdateBetTexts adds moneyAGB or currAgPlayer to the slider value, so its sums can be larger than the slider value alone. The "ingame_theo_message" string keeps concatenating the raw num without formatting, while the button beside it is formatted. That mismatch is outside this change, and I leave it alone. The PlaySound call keeps its false second argument, and I should check that the argument means the same thing there as it did for PlayOneShot.

The same renaming touches the other views: PokerView, XiToView and the lobby script. XiToView also picks up clearer names for sorting by rank and for the card id field. Anything else that calls the old logging, sound or formatting names has to move too, or the build breaks. Callers passing a trailing null to the logger need LogMessage to accept that second parameter, and the XiTo calls that pass only the message need it to be optional.

A test should check that FormatInteger gives the same strings the old formatters gave for a spread of values: zero, small amounts, values needing thousands grouping, and the sums UpdateBetTexts builds. It should also confirm that a LiengView leave still produces its log lines through the new logger, and that the knock sound is still requested when players are seated.